Opening the first-charge window more than once makes its award display go wrong. Entries from earlier openings pile up, so the rewards shown no longer match the configured awards. Each opening should show exactly the current rewards, as the first opening does.

In FirstChargeWnd the init code fills mAwardLists by walking the children of mAwardList, and the award-parsing code calls addShowCs three times after splitting the award string into a1, b1 and c1. None of that state is reset. mAwardLists, ShowCs and the awardnum counter are probably fields that outlive a single show of the window, so each reopen appends the same children again and pushes more entries into ShowCs. awardnum also keeps counting from where it stopped. Indexes then run past the real award slots, or old data shows up.

The smallest fix is to reset each collection right before it is rebuilt: clear mAwardLists before the child loop, and clear ShowCs and set awardnum to 0 before the addShowCs calls. I prefer this to recreating the lists, since other code may hold references to them. A test should open the window twice and check that mAwardLists.Count equals the child count and that ShowCs holds only the current three awards. I still need to check whether awardnum is read anywhere else and expects to start from zero.